In the role shop, tapping the centred role page where a slot has no role still tries to select that slot and plays the selection sound. On pages with fewer than three roles this reacts to empty space, and can probably fail on a missing cannon. Also, the first time the dialog opens, it can stay hidden. Tapping empty slots should do nothing, and the first opening should show the dialog.

When a tap lands on the centred page, the handler in RoleShop compares halfHeight with buyButtonHeight / 2 to choose slot 0, 1 or 2 of the RoleObjCollection. It then calls Select() and plays "选择关卡" without checking anything. The slot-filling logic in RoleObjCollection is also changing: k will count every slot whose Order is within the number of visible cannons, not only the filled ones. So some slots can exist without a role. I will guard each of the three branches on GetRoleObj(n).Cannon being non-null and skip both Select and the sound otherwise. Checking Cannon is better than checking whether the slot's gameObject is active, because the data, not the visibility, decides whether there is something to select.

Separately, when the dialog is not yet initialised, Open calls Start() directly. Start probably leaves the object inactive, as the GoldShop comment about Open reactivating after Start suggests. So I will call gameObject.SetActive(true) right after Start(). A test should pin three things: a tap on an empty slot neither selects nor plays a sound, a tap on a filled slot still does both, and the first Open leaves the dialog active.